On a later visit to the accounting page, after the office's own unit lists nothing and the closed award is found, the page does not behave as it does right after closing. The closed flag should show ticked, Delete should not be greyed out by the award control, and unticking the flag should be handled like any other reopen, which means it is refused with the budget check's message when the line is overspent. Today the award's state probably reaches the page too late for the check box and buttons on that visit.

UCActMain2 does its main work in its own PreRender. When it is not adding or editing, it picks the award, records AcmNo, AcmNo1 and AcmNo2 in ViewState, and then raises SetVisaTypeVal and SetBtnStatusByVisaMoneyLeft. The first hands the page the closed flag and whether that flag can be changed in mode 2. The second tells the page whether Edit and Delete have an award. A control's PreRender fires after the page's own PreRender. By then the page has probably already settled its check box, CBAccPassFlag, for the next postback. So on a fresh visit that finds an existing closed award, the flag arrives after that point. The box can then render in one state while the page tracks another, and unticking it probably does not show up as a reopen.

I want the control's work to happen inside the page's PreRender, but to keep it in the control. So in the control's Init I attach its handler to Page.PreRender and drop the Handles Me.PreRender clause. Init runs early, so the handler is registered well before rendering. I still need to check that it runs before the page's own code that takes the check box's state, given how that page wires its PreRender handler. Moving the code into the page instead would split the control's logic across files and tie it to one page.

I also stop the control from disabling Delete when no award is chosen. I pass False for Delete and keep intAcmNo2 = 0 for Edit. Delete is then left to the page and its budget check. I still need to confirm that the page handles the no-award case on its own. The test should cover a later visit that finds the closed award: the flag reads on, BtnDelete is not disabled, and unticking the flag yields the "預算不足，無法存檔：" alert. I update the class summary to match.